Reading a child collection through the entity interfaces fails at runtime. For example, going through Ihabitacion to reach its bloqueo_habitacion, estancia_habitacion or reserva_habitacion lists throws instead of returning the related records. The same problem affects the other entities' interface collections, such as those on reserva, factura and estancia. Code that works against the interfaces rather than the concrete EF classes, such as services or UI binding, therefore cannot walk relationships at all. These interface collection properties should reliably return the related items typed as their interface.

Each explicit interface implementation, such as Ihabitacion.Habitacion7bloqueo_habitacionList, currently returns the concrete navigation property by casting it through object to ICollection of the interface type. The navigation property is probably an ICollection of the concrete entity type, and generic collections are invariant. A collection of bloqueo_habitacion is therefore not an ICollection<Ibloqueo_habitacion>, even though each element implements that interface. The cast through object only silences the compiler. At runtime it throws InvalidCastException the moment anyone touches the property, which is why every relationship reached through the interfaces is broken.

No cast can make this work, and IEnumerable covariance does not help because the interface signature asks for ICollection. I could write a wrapper that projects the concrete collection as the interface and forwards Add and Remove. That is more generated code across many entities, and it still needs a downcast on Add. Instead I will build a new List of the interface type from the concrete collection. The List constructor accepts IEnumerable<T>, and covariance lets an IEnumerable of concrete entities feed it. The trade-off is that the result is a snapshot. Adding to or removing from it will not change the entity's navigation collection or the EF change tracking, so callers that mutated the result expecting persistence need a look. Copying also enumerates the navigation property, which probably triggers lazy loading.

If a navigation property can be null, the List constructor throws ArgumentNullException. Whether the generated constructors always initialise these collections still needs checking. The same pattern appears across many entity files, including reserva, factura, estancia, tipo_documento and the tarifa entities, and all of them should change together. A test should read each interface collection on an entity with related rows. It should assert that no exception occurs, that the count and items match the concrete list, and that changing the returned list leaves the entity unchanged.